The KD-tree box query for agents misses agents. When the query box overlaps only the second-visited child of a node and not the first, that child is never searched, so nearby agents are silently dropped. Every child the box overlaps should be visited, whatever the traversal order.

In queryAgentTreeBox, each internal node computes overlapsLeft and overlapsRight and picks which child to visit first. Today the second child's check is nested inside the first child's check. In the left-first branch, the right subtree is searched only when overlapsLeft is also true. The right-first branch has the same problem the other way round. So a box that lies wholly on one side reaches that side only when it happens to be the first one visited. When it falls on the other side, that subtree is pruned, even though it may be the only one holding matches.

The fix is to make the two overlap checks siblings rather than nested. Each subtree is then visited exactly when its own overlap flag is true. I keep the ordering and both branches as they are, because the order may still matter to the handler. Only the nesting is wrong.

A test should place agents so the box overlaps only the right child in the left-first case, and only the left child in the right-first case. It should also check that a box overlapping both children still visits both, and that a box overlapping neither visits neither.